The property setters on the Panel component, and similar code in the graphics components, are cluttered with casts that do nothing. Values already of the target type get cast again, for example a Color to Color, a string to string, or a value assigned to a double property cast to double first. This noise makes the code harder to read and review. Remove the casts without changing any behavior.

In the Panel accessors, BaseObject_Set_BgColor and BaseObject_Set_Overlaytexturecolor already receive a Color parameter, yet they cast it to Color before passing it to SetBackgroundColor and setOverlayTextureColor. The texture setters cast the incoming object to string once into textureFilename, which is needed. They then cast that same string to string again when calling SetTexture and setOverlayTexture. The second cast does nothing, so I drop it and keep the first. The casts of obj to Panel also stay, because obj is declared as BaseObject and the methods live on Panel.

The list item code has the same pattern. Y and X are assigned values cast to double, and so are the locals addUp and currentHeight. The locals are declared double, so the assignment converts implicitly either way. I am changing only casts that are identity or implicit conversions, so overload resolution and results stay the same. A test should check that background and overlay colors, texture names, and the expand/collapse heights come out exactly as before.